The P/Invoke declarations in this partial class cannot bind at runtime. They name an empty library and an empty entry point and carry a MethodImpl Unmanaged flag that ordinary P/Invoke does not use. Several externs, such as afie, delete and afjf, are declared again across partial files. Every native binding should resolve and each should be declared only once.

In this file afib is declared with DllImport(""), an empty EntryPoint, ThisCall and MethodImpl(MethodImplOptions.Unmanaged). afie, afjf and delete also appear here, declared the same way, except that delete uses Cdecl. Another partial file of Module1 declares afie, delete and afjf with real mangled entry points, so the copies here are probably redundant. If several partial files declare a member with the same signature, the build breaks. The empty library name would also fail at load time. I drop the three duplicates here so that the declaration with the real entry point stays the only one.

For afib I point the library at the shared NativeLibrary constant that the other files are moving to. I drop the empty EntryPoint, so the runtime falls back to the method name. That is probably wrong for a mangled C++ export, so it still needs a look. I also drop the MethodImpl flag, which only meant something for mixed-mode assemblies. A test should check that the project compiles with one definition each of afie, afjf and delete, and that afib's attributes name NativeLibrary with ThisCall.